The teledeclaration business class keeps its own integer codes for the account service (Net-entreprises = 1, JeDéclare = 2) when it picks accounts out of the teledeclaration account table. The GED deposit-service criterion already defines these services, so the same meaning is declared twice and the two copies can drift apart. Account lookup should use that single shared definition of the services, and the local duplicate should go.

Right now the method that builds the teledeclaration accounts for an address loads every compte_teledeclaration record. It keeps the ones whose idAdr matches the address or is 0, with the address-specific ones ordered first. It then takes the first record whose iService equals ServiceNetEntreprises (1) for the Net-entreprises account and the first equal to ServiceJeDeclare (2) for JeDéclare. Those two public constants are the class's own version of CT_SERVICE. The GED criterion type CritereRalleVoGed.ServiceDepot.Valeurs already lists NetEntreprise and JeDéclare, and that is probably the enum the stored value comes from. Two separate definitions of the same code is the real problem.

I will switch both comparisons to cast those enum members to int, add the using for BRIDATO.DiaClient.Metier.RalleVo.GED, and delete the local constants. I could have kept the constants and pointed them at the enum, but that still leaves two names for one concept. I still need to check that the enum's underlying values really are 1 and 2, or the lookup would quietly stop finding accounts that are already stored. I also need to search the solution for other uses of ServiceNetEntreprises or ServiceJeDeclare, since they were public. A test should seed one NE record and one JD record, a specific one and a fallback with idAdr 0, and check that each service resolves to the right account with the address-specific one preferred.